Turning Sounds off in the settings menu leaves the ship's engine hum playing, and each time the ship is destroyed and respawns another engine sound seems to pile up. The sound toggle should silence the engine, and only the current ship's engine sound should ever be playing.

In PlayerMovement.Awake, engineSoundAudioSource is taken from the engineSound prefab itself. The object that actually plays is a separate instance made by Instantiate and then never referenced again. Whatever the code does with engineSoundAudioSource afterwards, probably including the settingsSounds handling, touches the prefab asset and not the instance. The instance also isn't tied to the ship, so it outlives a destroyed ship while the respawned ship makes another one.

My fix is to keep the returned clone, take the AudioSource from it, and parent the clone to the ship's transform. That way it moves with the ship and is destroyed with it. I could instead track the clone and destroy it by hand wherever the ship dies, but parenting covers every way the ship can go away with no extra bookkeeping.

The effects test should find EngineSound(Clone), assert that it is playing, then toggle "Sounds:" in the settings menu and assert after a short wait that it has stopped. The combat test should assert that exactly one EngineSound(Clone) exists after the ship respawns.